When a cable drawing's control path is built from its points (ties and labels included), the path-to-point relations are stored under the generic master/slave relation type. Other relations use that same type, so path contents can't be told apart from them. Path membership should be recorded under its own relation kind, for both the path itself and the 2D path built from a 3D one, so that anything reading path contents finds exactly the points that belong to the path.

Today both places that attach a point to a control path call AddOccOccRelation with RelationType.MasterSlave and pass GetRelationActions(RelationType.MasterSlave). The relation index places the point in the path: either idx directly, or FirstControlPointIndex plus point2DID for the 2D copy. Ties and labels are flagged as slaved occurrences. The problem is that MasterSlave is generic. Any query that walks a path's slaves by that type can also pick up unrelated master/slave relations. Related adapters and utilities are moving to purpose-named relation types in the same way, such as ConnectsManySlaveToMaster, PartOfSymbolTop and TABLE_POINT_DECOR. So I'll use RelationType.CPathContent for path contents.

I keep the index arithmetic, the point2DID increment that only counts attached points, and the isSlavedOcc flag exactly as they are. Only the type and its matching actions change, and the two must stay paired. Readers of path contents probably still query MasterSlave, so I need to check them and switch them to CPathContent, otherwise paths will look empty. A test should build a path with ties and labels, skip some 3D points, and confirm the CPathContent relations come back in order with contiguous indices.